The static `QuickDiff<byte>` field in the diff writer is named `D`, so the match-finding call reads cryptically. Alongside similar cleanups elsewhere in PeldaDex.Common, give it a descriptive name so the code is easier to read, with no change in behaviour.

The class holds one shared, read-only `QuickDiff<byte>` instance in a static field named `D`. Its only visible use is the match step, where `D.ConsolidateMatches(D.FindMatches(a, b, ...))` turns the two byte inputs into a consolidated match list, using `WindowSize` and the cancel token. A single-letter name tells a reader nothing, and it sits oddly next to the descriptive `HeaderUncompressed` and `HeaderCompressed` constants. The same cleanup is happening in sibling files, such as the `conentType` typo and the `pather` and `nkey` locals.

I'm renaming the field to `ByteDiff`. That keeps it clearly the byte-level differ without spelling out the generic type. I'm keeping it a static readonly field and not making a local or per-instance differ, because that would change sharing semantics that a naming cleanup shouldn't touch. The field is private, so only references inside this class need updating; I should still search the file for any other `D.` uses. Nothing about behaviour changes, so the existing diff round-trip tests just need to keep passing.